Sending an LE credit-based connection request sometimes loses its reply. A peer that responds quickly can answer before we start listening for the response, so the connection attempt sits until it times out even though the peer accepted or rejected it. Fast replies should always be caught, so channel setup is reliable.

Right now the handler awaits SendLeCreditBasedConnectionRequestAsync first and only afterwards asks _signallingResponseQueue for a waiter via GetWaiterForCommand, keyed on connection handle, identifier and the LeCreditBasedConnectionResponse opcode. The existing comment admits that a reply arriving in that gap depends on the queue holding it for a later waiter. I don't want to lean on that buffering, which probably isn't guaranteed. The fix is to create the waiter inside the using block first and then send from inside it, before WaitForResponse(connectTimeout). The using block still removes the registration on success, timeout, or if the send throws. The disconnect handler has the same ordering problem and gets the same treatment.

WaitForResponse remains a blocking wait inside an async method; I'm leaving that alone here. A test should deliver the response synchronously from inside the send call and check that the handler returns it rather than timing out.